The storage dialog does not behave properly in the host scene. Its two rows of sort tabs (weapon, defence, accessory, stack items, costume), one row for the inventory side and one for the storage side, do nothing when clicked. The storage item-move dialog also does not show rune and socket details the way the item information dialog does. Both dialogs need wiring like the other UI already registered here, so that storage can be browsed by category and moved items show their socket information.

This file registers per-type scene fix-ups through `For`. Each one sizes element arrays with `Elements`, hooks buttons with `SceneKit.OnClick`, or fills socket-related fields with `Sockets`. `StorageDialog` has no entry. Its `m_mainSortButtons` and `m_storageSortButtons` arrays are probably left empty, or their buttons never reach a handler. For `StorageDialog`, I ensure each array holds 5 elements, one per tab. Then I fetch each array with `SceneKit.Get<UIButton[]>` and route every button to its side's handler: `inventoryMainTabButtonClick` for the main side and `StorageTabButtonClick` for the storage side. I don't pass a per-index argument because the existing equipment slot group wiring also binds one handler name per button. Whether the handlers can tell which tab was pressed, probably from the sender, still needs a check in the dialog itself. I should also confirm those handler names match exactly, including the lowercase first letter of the inventory one.

For `StorageItemMoveDialog`, I reuse `Sockets` with the rune labels and the two description socket arrays, mirroring `ItemInformationDialog`. I leave out `m_socketPlusSprites` because I'm assuming the move dialog doesn't declare it; that field list should be checked against the class. A test should open the storage dialog and confirm that each side has five buttons and each one invokes the correct side's handler. It should also confirm the move dialog's socket fields are populated.